Some player-facing messages are out of date. Wage and payment texts still call the money "gears", but the game's currency is "credit". The drunk-driver message should say "The driver is drunk and leaves the wheel." instead of "The driver is drunk. The caravan stops." The tests need to match these texts so they guard the real wording players see, not the stale wording.

This test file asserts the exact dialog and hero-window strings. For the pay flow it expects "You paid {mate.Pay} gears." and "Wage: {mate.Pay} gears a month (1 months unpaid)". The shortage message in the same test already says "Not enough credit to pay", so the wording is mixed. The wage assertion in the labour-market test also uses "gears". I'm changing the expected texts to "credit" in all of them. I'm also updating the drunk-driver message assertion. The assertions after it still check that IGameTimer reports IsStop, so the caravan behaviour stays pinned while only the wording changes. The message source itself probably needs the same edit, and I still need to look for any other "gears" strings.

While I'm in this area I'm adding another case. Pay mode was only carried into GameModes from the crew Confirm path. MakeMainCharacter also has to read PayModeBtn from the choose-people window, like the other modes. To cover that, the labour-market test becomes a theory over ownCharacter. It goes through ChangeMode and MakeMainCharacter/Confirm, and asserts that the hired hand's wage is nonzero. A zero wage would show that Pay mode was silently dropped and would still pass the money arithmetic.